Phone UI tests still address buttons by screen index, such as "tap 7", or by regex-scraping the rendered screen for a button number. That makes them brittle whenever a screen's layout shifts. Tests should tap controls by their visible text, so they read clearly and survive layout changes.

Right now the purchase-order photo test uses a private `Button` helper. It takes the screen returned by `_session.Until("Add photos")`, runs a regex for `button [N] Add photos` and turns the match into "tap N". The helper's doc comment says this exists because a list row shows the same text as the button. In another test, ChangeOrderPhoneTests, a bare "tap 7" is used. Both depend on how the screen happens to be numbered. The regex also quietly yields "tap " with no number if the button isn't found.

Tapping by text appears to now settle on the intended control, probably through changes elsewhere in the session code. So I'll wait for "Add photos" with `Until` and then act with "tap Add photos" directly. With that, `Button` has no callers and goes. The change-order test switches to "tap ic_unconfirmed.png". I'm leaving `FirstToolbarItem` in place, because toolbar items probably still have no stable text to match. The existing assertion that the Attach photos screen has a Progress row still checks that the taps landed on the right controls. That covers the row-versus-button ambiguity.